When the remote side closes the connection, or a receive error occurs, the TCP client does not notice reliably. The socket is not released, no disconnection event is raised, and errors are silently swallowed. Reconnecting afterwards can leave an old worker running against the new socket. Leftover bytes after a message can also sit unparsed until more data arrives. A remote close or a receive error should be detected, logged and reported once, and a reconnect should start clean.

Right now `close()` only acts when `socket != null && socket.Connected`. But after the peer shuts down, `Connected` is already false, so a remote close never shuts the socket down or pushes the disconnect event. The receive loop's outer branch has no else for the case that probably means the peer closed (likely a zero-byte read), so nothing happens there either. The catch block swallows every exception without logging, and it leaves `msgBuffer` holding a half-parsed message. I will make `close()` depend only on `socket != null`. Its existing body presumably clears the socket, which keeps the event at most once per connection. I will call `close()` from the new else branch and from the catch, and the catch will also log through `Logger.e` and replace `msgBuffer` with a fresh stream. `sendData` should also stop draining the queue once `IsRunning` drops, so that it does not spin after a close.

Two follow-on issues come up. When `msgBuffer` is rebuilt from `remainBuff`, the position is left at the end. If at least 4 bytes (probably a length header) are already there, the loop should rewind to the start so they get parsed now instead of waiting for the next read. And on reconnect, the worker from a remotely closed connection may still be alive. So I will interrupt and join `thread` before assigning the new socket, rather than relying on the worker exiting by itself. Tests should cover a server-side close that raises exactly one disconnect event, a reconnect that does not leave two workers, and several messages packed into one read being parsed without waiting for more data.